Several interaction subclasses need to say when the purchase happens in terms of their own flow. Some pay before an effect. Some pay immediately or at the start of an interaction before its animation. Others charge on release, on use, or when a panel closes. One leaves purchasing entirely to its own interaction handling. Today the base class knows only three timing values, so these subclasses cannot express their intent. Each of the new timings needs to behave exactly like one of the three existing behaviours, so that purchasing and interaction recording stay consistent across all of them.

The base interaction entry point switches on PurchaseTiming and has three branches. PurchaseBeforeInteract calls TryPurchase and bails out with false if it fails, then records the successful interaction and calls HandleInteract. PurchaseAfterInteract optionally prechecks the purchase with TryPurchase(this, core, false) when PrecheckPurchaseWhenDeferred is set, then records and handles. PurchaseInsideInteract just calls HandleInteract, which is left to do any charging itself. Anything else falls to the default branch. So a subclass that sets a timing the enum does not have cannot compile, and squeezing everything into three names hides what each subclass actually does.

I'm adding the new names as enum members and mapping each onto one of the three existing branches with stacked case labels. The alternative is a separate mapping layer or a virtual hook, but that adds machinery for something that is only aliasing. Fall-through case labels keep the behaviour identical per group and put the mapping right next to the logic. The groups follow the names. BeforeEffect, BeforeInteractNoDeferredConsume, Immediate, OnInteractStartBeforeAnimation and AfterPurchase pay first. AfterInteractionAndCanCollect, DeferUntilValidInteraction, DeferredHandleInteract, OnRelease, OnUse and UntilPanelClosed go through the deferred path. LogicalExtractionAction goes inside. AfterPurchase looks odd in the pay-first group, but it describes interacting after the purchase has been made. I'll write a short summary comment on the enum so the grouping is readable. New members go after the original three, so the existing ordinal values don't shift. That probably matters if any of them are serialized.

The subclasses that use these values still need updating, which happens in the other files. I should also check whether any other switch on InteractionPurchaseTiming elsewhere would now hit its default. Tests should cover one representative per group. A failed TryPurchase on a pay-first value returns false and records nothing. A deferred value with the precheck off never calls TryPurchase in this path. LogicalExtractionAction only invokes HandleInteract.